When installing Node.js through winget, the running server is stopped before we know whether winget can even start. If winget fails to launch, the user sees an error but the server stays down for no reason. A failed launch should leave the server running.

Right now the Node install entry point resets the Node state fields, records `_restartAfterNodeInstall = IsServerBusy()` and calls `StopServerForUpdate()`, and only then calls `RunWingetTask`. Inside `RunWingetTask`, if the process comes back null we show "无法启动 winget。" and return. By then the server has already been stopped, and nothing restarts it, because `_task` and `_taskAction` were never set. The `task` object built for output capture is also just abandoned on that path.

I'll move the busy check and the stop into `RunWingetTask`, after the null-process check and before `_task` and `_taskAction = "node"` are assigned. I'll also dispose `task` when the process fails to start. The stop is probably only needed for the "node" action, but `RunWingetTask` may have other callers; I still need to check that before adding node-specific logic there. A test should check that a winget launch failure leaves the server running and leaves `_restartAfterNodeInstall` unchanged.